Several private helpers and locals in the diary database class have names that say nothing about their role. The defaults passed to ReadSystemBoolean and ReadSystemInteger are called b and i. The two lists given to CompensateDuplicatedTags are called inA and inB, so it is unclear which is the old tag set and which is the new one. A scratch string in the tag-insertion loops is called tmp, and a local in Exists is called diarys. Please rename these so the code reads clearly, with no change in behaviour, which makes future maintenance of the tag logic less error-prone.

ReadSystemBoolean and ReadSystemInteger each take a key and a fallback. ReadSystemBoolean returns the fallback when ReadSystemString gives null, and otherwise compares against "1". ReadSystemInteger returns the fallback only when the string is null. A non-null string that fails to parse gives -1, not the fallback. I am keeping that asymmetry untouched because this is purely a naming pass. The fallback parameters are named b and i, and i is especially confusing because it looks like a loop index. Calling both inDefault fits the existing in-prefix convention (inKey, inVal, inCommand, inTable) and says what the value is for.

CompensateDuplicatedTags walks the first list. For each entry whose name appears in the second list, it removes the match from both lists. Otherwise it advances. So the first list holds TagData records, probably the tags already attached to a diary, and the second holds plain strings, probably the tags being applied. The names inA and inB hide that. I will rename them inOldTags and inNewTags. That matches the element types: TagData with a name field versus string. I should check the call site to confirm the argument order really is existing-then-new before committing to those names. The loop's manual index handling, which skips i++ after a removal, stays exactly as it is.

In both tag-insertion loops, tmp holds the result of SQLiteString(t), the quoted literal. It is assigned inline in the select and then reused in the insert. Renaming it to quoted in both places makes it obvious why it is reused rather than recomputed. The second occurrence sits inside a using block over hSQR1 and is declared alongside d_id and t_id. I only change the name there, and I leave the reader loop, the changed flag, and the MaxID("tags") lookup alone. Exists just gets diaries instead of the misspelling diarys.

All of these are private members or locals, so no external caller is affected. Positional callers of ReadSystemBoolean, ReadSystemInteger and CompensateDuplicatedTags keep working. Anything that uses named arguments with the old parameter names would break, so a quick search for "b:" or "inA:" style calls inside the class is worthwhile. I do not expect any. Renaming is also the right scope here. Restructuring the duplicated tag-insertion blocks into one helper is tempting, but it would change more than the request asks and mix refactoring with cleanup.

Since behaviour must not change, tests should pin the current semantics. A missing key returns the supplied default for both readers. "1" reads as true, and any other present value reads as false. A non-numeric stored integer yields -1 rather than the default. CompensateDuplicatedTags removes shared entries one pair at a time, so when a name appears more often in one list than the other, the surplus copies stay in that list. Tag insertion reuses an existing tag id and creates a new one only when the lookup returns a negative value.